ReturnStockItemAsync and ActualStockItemAsync hand back the lot object the caller passed in, not the stock row that results from the booking. The caller gets a stale or misleading quantity and status. Both methods should return the stock as it stands after the booking.

Both methods set fields on source_item and book the movement through StockInOutUpdate. Then they commit if they opened the transaction and return source_item. In the return path, a comment even says the loaded lot is returned, not the booking result. In the actual-count path, the result of StockInOutUpdate is thrown away. So a caller reading Qty or LotStatus sees the lot from before the booking. The return path seems to already hold a newStock value. For the count path I capture the result of StockInOutUpdate, with "8000" and the counted qty, and return it. Re-reading the row from the context would also work, but it costs an extra query and could disagree with what the booking actually wrote.

In tests, after a bad return of 1 onto 11, I want the result to show Qty 12 and LotStatus "90". After a bad count of 5, I want Qty 5 and LotStatus "90". The good-stock cases should keep their existing quantities.